In Отсъствия, the count of paid leave still unused from earlier years (what the Неизплатен ПО button relies on) comes out too low when the working month already holds leave taken from those years. For example, an employee has 10 days left from 2024 and takes 5 of them in December 2026, and December's old sums record those 5. The remaining balance should then be 5, but the days of the working month seem to be taken off twice. The balance should count each day of the month once, so users are not told old leave is used up when it is not.

Tip11.OstavastiDniMG fills one balance per year of old leave. For the current year's balance, index 0, it takes off pomg1Dni from the current year's old sums only up to date.Month - 1. The older balances work differently. Index 1 takes off pomg2Dni and index 2 takes off pomg3Dni from the current year's old sums up to date.Month, so the working month is included. The working month's own leave is probably counted again by other code in the same routine or in its callers, from the month's accounting. That would explain why the pomg1Dni line stops at the previous month. For the older years, the month's days would then be taken off twice once SmetniSumi has written them into the month's old sums.

The fix that fits is to make the two older-year lines match the current-year line: go up to date.Month - 1 for pomg2Dni and pomg3Dni in the current year's old sums. The full-year terms from earlier years, Obsto(…, 12), stay as they are, since those years are closed. Subtracting the month's records separately in the older branches would be the other route, but it would leave three different rules in one method. The guards on predni and on whether each earlier year's data exists stay as they are. January still needs a look, with date.Month - 1 equal to 0, to confirm that Obsto over zero months returns nothing, as the pomg1Dni line already assumes.

A test should set up an employee in December 2026 with 10 days of 2024 leave left, 20 days of 2025 leave, and a leave of 7–11.12 under code 111 charged to 2024. It should set ss_pomg2_dni to 5 in December's old sums. With predni of 3, it should assert that ostatak[1] is 5, not 0.